The download's Run method requires a finished callback, so every caller has to pass one even when nothing needs to happen afterwards. New callers, such as parameter pages or backup screens, should be able to start the download without supplying a callback. The class also carries an unused communication import.

Run(ISplitViewController parentPage, DeviceDataModel dm, Action isFinishedCallback) is an async void entry point that starts the download. Right now every caller must supply isFinishedCallback. The new page models and views being added likely want to trigger a download without caring when it ends, so I am giving the parameter a default of null. Existing callers that pass a callback keep compiling and behave the same.

The risk is inside Run. Wherever isFinishedCallback is invoked, it now has to be null-safe, using ?.Invoke() or a null check. Otherwise a caller that omits it gets a NullReferenceException at the end of an async void method, which is hard to trace. I still need to check each invocation path, including error and early-exit branches. I am also removing the JalvaVio.App.Core.Communication using, which is probably no longer referenced here. The build will confirm that. A test should call Run without a callback and confirm it completes without throwing, and should confirm that a supplied callback still fires once.